The parameter tests only pass if the database already holds a FISICAL_DIR_CDN row whose value is "wwwroot/cdn". On a fresh or differently seeded database they fail even though the parameter code works. The tests should create or target whatever data they check, so they stay reliable across environments and do not break when someone edits seed configuration values.

Two tests read seeded data. Parameter_AddListEditDelete_AndDollarRate loads /Parameter/Index and asserts that the HTML contains the text FISICAL_DIR_CDN. The pharmacy rate test asserts that IParameters.GetByName("FISICAL_DIR_CDN") returns "wwwroot/cdn". Both therefore test the seed script as much as the code. A database without that row, or one where the CDN path differs, makes both fail for reasons unrelated to listing or lookup. For the index page, I only need proof that the parameter list renders, so I will assert on the table marker tbl-Parameters. I still need to confirm that the view actually emits that id. The test then goes on to add a uniquely named parameter, which covers the rest of the flow.

For GetByName, I will insert a row myself. I will use SiteFactory.Unique("SET") as the name and write it with SiteFactory.ScalarAsync into CONFIGURACIONGENERAL (VNOMBRE, VVALOR) with the value 'valor', then assert that GetByName returns "valor". The unique name keeps repeated runs and other tests from colliding. I could create the setting through /Parameter/Add instead, but that would tie this assertion to the add path, which the other test already covers. The direct insert keeps this check focused on lookup. I should also check that CONFIGURACIONGENERAL is the table GetByName reads and that no other columns are required on insert.